The two archive routines in the BLL that open a SqlConnection (the scaffold insert/update batch and the later script run) do not reliably release that connection. Each one opens it outside any guard and closes it by hand in a finally. We want every connection these routines open to be disposed on every path, including failures, without changing what the routines do or the order of their steps.

Both routines create a SqlConnection and call Open, then wrap the work in try/finally and call conn.Close in the finally. In the first routine the Close sits in an inner try/finally, nested inside the block commented "This must stay after the insert batch", which switches constraints back on with the ConstraintOn queries when constrainCheck is false. If Open fails, or anything between creating the connection and entering a try throws, nothing closes it. Close also is not Dispose. I want a using block around each connection. That way disposal covers the whole lifetime from construction onward, and the hand-written Close and the extra nested try/finally can go.

Order matters in the first routine. The constraints must be re-enabled on the same open connection, after the insert batch. With using, the connection is disposed only when the using scope ends, and that is after the existing try and the block that follows it. So ConstraintOn still runs before disposal, as it does now. In the second routine Open moves inside the using, and the script work keeps its shape. I am not touching the SqlDataAdapter instances. The indentation inside the new braces can wait.

A test should pin down three things. Constraints are turned back on even when the insert batch throws. The connection ends up closed on both the success path and the failure path. Repeated failing calls do not exhaust the connection pool.